The preparation-work detail service in the elevator plugin has no way to reach its data store. The service should receive its repository for preparation-work detail records when it is constructed, so that its methods can read and write those records. Several sibling services in the plugin have the same gap.

Right now ElevArtPreparationWorkDetailService opens straight onto its methods region with no fields and no constructor. Its methods presumably need to query and persist elev_art_preparationwork_detail entities, yet nothing supplies it with a repository. The sibling services have the same hole: the preparation-work, type, stage, resume-reason, supply, opening and warranty services, among others. The project follows the nopCommerce pattern of resolving IRepository<T> through the DI container, so the fix is constructor injection. I will keep the injected repository in a private readonly field, _elevArtPreparationWorkDetailRepository, inside Fields and Ctor regions that match the house layout. Service-locator lookups or static access would break with the rest of the codebase.

The method bodies probably already refer to that field name, so it has to match exactly. A test should confirm that the service resolves from the container and that its methods operate through the injected repository. I still need to check that the service is registered in the plugin's dependency registrar.